The game's play tests each reach the question select in their own way. The question select test and the unlock tests both carry an identical hand-built drag on the question scroll rect to move one page up to stage 2. They also use different helpers to find the page in view and the stage buttons. The craft tests start their own asset server and reset the game's static state by hand. The tests should share one base that starts the game and works its screens. Then a fix to how a page scroll or a fresh start is done lands everywhere at once, and each test reads as what the player does.

Today QuestionSelectTest derives from PlayTest. It reaches stage 2 by building a PointerEventData at (480, 100) and calling OnInitializePotentialDrag and OnBeginDrag on the QuestionCustomScrollRect. It then moves the drag up by PAGE_HEIGHT, calls OnDrag and then OnEndDrag, with a frame between the steps. Last, it runs until PlayStageIndex is 1 and the scroll state is IDLE. UnlockTests repeats that sequence nearly word for word inside Stage2Shop. It also presses TITLE_START and StageGroup_0 by hand, and it keeps its own SavedProgress that flags the first half of stage 1 and clears three questions. CraftTests derives straight from EngineTest and starts an AssetServer on the shipped files. It also clears AssetBundleLoaderLayerScript.isInitialized and SavedataTransferCaution's instance through reflection, and sets GameData.GameInitialize to false. So the knowledge of how the game starts, and of how a page scroll is driven, lives in several places.

I am adding a single GameTest base over EngineTest. It copies the shipped asset files into a per-device "cdn" folder so a test can change them. It starts the asset server there, points DownloadQueue and the hint movie URL at it, and collects the game's log. It clears the SNS, URL and purchase records on construction, and puts the static state back to a fresh process both on construction and on Dispose. Launch, StartToTitle and StartApp start the app through "00_Q_Initialize". OpenStage, ScrollOnePageUpTo, PageInView, Find and a SavedProgress that takes a count of cleared questions become shared helpers. I chose a base class over static helpers because the fixture owns the server and the log, and its lifetime has to match the test's. Folding the reflection resets into one fresh-start routine means a new piece of process state gets reset once, for every test.

In this file, the base class becomes GameTest and the hand-made drag becomes ScrollOnePageUpTo(1). Page() is renamed PageInView(), and Active(...) becomes Find(...) for StageGroup_1. The EventSystems using goes away. The assertions do not change. The page should still have 3 cleared and 17 uncleared items, and the locked page should still offer the shop at ¥120. A tap forced through on the locked StageGroup_1 should still leave the stage select layer with PlayStageIndex at 0. UnlockTests and CraftTests move onto the same base. I still need to confirm whether PlayTest and MenuScreenTest have other users before retiring them.

The tests should pin down a few things. ScrollOnePageUpTo has to wait for both the target stage index and the IDLE state, so that PageInView does not read a page mid-scroll. Find has to return only the active object, as Active did. FreshProcess running in Dispose has to keep one test's saved progress out of the next.